The TemperatureRegulation010 wizard decides whether the first temperature signal is in workmode T by comparing its workmode with a temperature-zone value. The check should use the same signal modality values that the signal's workmode itself uses, so the T-only options reliably appear or stay hidden.

Right now this step computes isT by taking the first consumed temperature signal's CurrentWorkmode(), defaulting a null to 0 through GetValueOrDefault, casting it to int, and comparing that with (int)TemperatureZone.T. The workmode belongs to the signal-modality set, while TemperatureZone is a separate enum. The match only holds if their integer values happen to line up, which is fragile. The sibling pages in this wizard compare the same workmode. The setpoint-range page, the antifreeze/heat-safety page and the outdoor-sensor reset are all moving to SignalModalities members, so this page should follow.

I will compare against SignalModalities.In_Real_Analogue_Temp_Room and add the FENTATIA.Model.Common using. I will keep the int cast and GetValueOrDefault so a null workmode still becomes 0 and does not count as T. Whether 0 could ever map to the room modality still needs a look. A test should pin the room modality to true, outdoor to false, and no consumed signals to false.